When the blog list is filtered by the active flag, it returns the posts whose flag differs from the one asked for. Asking for active posts gives the inactive ones. The filter should return only posts with the requested flag value, so callers get the posts they asked for.

The test for `blog.listar` currently passes `FL_ATIVO = true` and asserts that the inactive post is returned and the active one is left out. That pins down inverted behaviour: the filter keeps rows whose flag does not match the filter value. The listing query probably compares `FL_ATIVO` with the wrong operator or negates the value before comparing. That comparison needs a look and a fix so it keeps only rows equal to the requested flag. A filter that just drops the flag condition would not be right either, because a caller who sets the flag expects it to narrow the results.

The test changes with the fix. It gets renamed so it says the flag keeps posts with that flag. The assertions swap so the active post must be present and the inactive one absent. The ordering half of the test stays as it is. One case still needs checking: when `FL_ATIVO` is not set at all, the listing should probably not filter on it. Also, any caller that compensated for the inversion by passing the opposite value would now get the wrong set and has to be checked.